On the boss level page, pressing the chapter arrow again while the chapter widget is still sliding drops the request in the widget, but the page's own chapter counter still moves. The page and the widget then disagree, so later presses ask for the wrong chapter. The page should stay on the chapter the widget actually shows.

Today `BossLevelPage.OnRight` and `OnLeftbtn` send `UI_BossLevel_Change` with `curPageIndex±1` and then always update `curPageIndex`. `BossLevelSelectWidget.OnChangeBossLevel` drops requests that arrive during a slide and returns null either way. So the page cannot tell a taken request from a dropped one. Two quick right presses move the counter by two while the widget moves by one. `CooperationModePage` has the same pattern, and its comment already admits the drift.

I'll have the widget return its options when it takes a request and keep returning null when it drops one. Both pages then move their counter only when `SendEvent` returns non-null. The pages could instead read the widget's slide state or queue the presses. Using the event's answer keeps the pages decoupled from the widget, and it matches the widget's documented drop-not-queue behaviour. How `SendEvent` combines return values from several listeners still needs a look. The left arrow on both pages needs the same guard.

The test adds the widget and the page to one object and registers its own listener to capture the requested index. It presses right twice, waits for the slide to finish, and presses once more. It expects 3, which assumes the page's counter starts at 1.